In the water animation update, the local that holds the music groove value is called `remasteredGroove`. The name suggests some processing that the code does not do, and readers have to look twice to see it is just the groove. It should have a plain name so the steering formula reads clearly.

The update smooths `controlDelta` into `controlDeltaY`. It then reads `l.GetMusicGroove(Time.deltaTime)` into `remasteredGroove`. That value is used twice in `changedDeltaY`: once scaled by the sign of `controlDeltaY` and once by `controlDeltaY` itself, each times 0.5. Nothing "remasters" the value, since it goes straight from the call into the formula. So the prefix only misleads. I will rename it to `groove`. This matches the same cleanup of unclear names elsewhere, such as `_w` becoming `worldSizes` and the misnamed `moving` counter becoming `stopped`.

This is only a rename. The `GetMusicGroove` call, the sign term with its zero guard, both 0.5 factors and the later lerp toward `changedDeltaY` all stay as they are. The existing comment about the sign term still fits. The variable is local, so no other code needs to change. A test only needs to confirm that `deltaY` follows the same values as before for the same groove and steering input.